The power-purchase tip compares `priceType` against the bare numbers 2 and 3 to decide between diamond and gold wording. Those magic values are hard to read and easy to get out of step with other shop screens. The price types should be named consistently across the codebase.

In YJUiTipBuyPower, the purchase tip text is built by testing `buyData.priceType`. If it is 2, the text asks about spending diamonds. If it is 3, it asks about gold. Any other value leaves `tip` empty, which leads to the config error dialog. Only the comments explain what 2 and 3 mean. The same literals are repeated in YJUiEquipBuy and in the YKQ shop pages, so a reader has to know the mapping by heart. I want to compare against the named `YJDataShopBuyItem.PriceType.DIAMOND` and `MONEY` members and cast them to int, since `priceType` is still stored as an int.

Behaviour must not change. That holds only if DIAMOND is 2 and MONEY is 3, so I need to confirm the enum values before anything else. The fallthrough to the error dialog stays as it is. YJUiEquipBuy gets the same substitution. On the YKQ side the equivalent enum lives on `YKQDataRole`, and RMB is used there for type 1. A test should check that types 2 and 3 still produce the diamond and gold wording and that any other type still produces an empty tip.